FormFichaSimple exposes more than it should. Its save state (Continuar), its principal state field and its Aceptar/Cerrar handlers and header validation are public and overridable. Any caller or subclass can therefore flip the flag that cancels the close after a failed save, or replace the validation. It also keeps a user id that it stores and never uses. The base form should keep its own state and button logic private. It should drop the dead user-id storage, so that its save/close behaviour can be trusted and its public surface shows only what callers need.

Today the form holds a public estPrincipal field and a public Continuar flag. It also holds a private _idUsuario behind a loosely typed idUsuario property that takes Object while the backing field is Integer. CargaFormulario copies idUsuarioActual into that property, and the form does nothing else with it that I can tell from this code. TBtnAceptar_Click, TBtnCerrar_Click and validarDatosCabecera are all Public Overridable. Continuar is what decides whether the close requested after Aceptar goes ahead. Because it is public, outside code can reset it and let a form close with unsaved data. Because the handlers are overridable, a derived form can replace them, including the Handles-based wiring, in ways that skip validation.

My plan is to make estPrincipal and Continuar Private. The two handlers and the validation function become Private, with no Overridable. I am also removing _idUsuario, its property, and the assignment in CargaFormulario. I am keeping the idUsuarioActual parameter so the signature stays the same for callers. I considered Protected instead of Private, since the Overridable modifiers suggest someone meant these as extension points. But fully encapsulating them is what the task asks for. If a subclass really needs custom validation, the better answer is a narrow hook, added when a real need shows up.

The risk lies outside this file. I still need to search the solution for anything that reads or writes Continuar or estPrincipal, reads or sets idUsuario, overrides any of the three methods, or calls them directly. Each of those will now fail to compile. Designer-generated partial code for this same class is unaffected, because Private members stay visible across partial declarations. estadoPrincipal, which the code compares against tipestadoPrincipal.Nuevo, is a different member from estPrincipal, and I am not touching it. The Handles clauses still work on Private handlers.

A test should check three things. When a required TextBoxEx is empty, Aceptar does not save and a following close request is cancelled. After a successful Aceptar the form can close. Cerrar on a new record still deletes the record that was inserted in advance. A build of the whole solution confirms that no external references remain.